Three things in the main window need to change. Resetting scan settings should put the shared remote-scan session back to default values without discarding the user's custom paper sizes. It should also not write the settings file at once. Closing a settings dialog should not force a save of scan settings either. The profile editor should stop loading and storing the "recent received" option, which is no longer to be handled on profiles. The aim is a predictable reset and no unrequested writes to the settings file.

Today ResetSettings_Click asks for confirmation, calls ResetToDefaults on the RemoteScanSession instance and then calls SaveScanSettingsToXmlFile(true). The dialog-showing helper also saves after every ShowDialog, so just opening and closing a dialog rewrites the file. The profile code copies selected.RecentReceived into RecentReceivedChkBX when loading, and copies the checkbox back into profile.RecentReceived when building the profile. I am dropping both of those profile lines and the two save calls.

For the reset, I can't swap in a new session object. GetInstance hands out one shared instance, and other code probably keeps references to it. So I build a throwaway default session and copy its values onto the live one by reflection. I copy only writable properties that are not marked XmlIgnore, which means the persisted settings. CustomSizeItemsList is skipped so user-defined sizes survive the reset. This is better than relying on ResetToDefaults, whose defaults could drift from what the constructor sets. Using the constructor keeps "default" defined in one place.

Some edge cases still need a look. RemoteScanSession must have an accessible parameterless constructor, and that constructor must not itself touch the singleton or the file. GetProperties also returns indexers and static properties. An indexer would make GetValue without an index throw, so I should confirm there are none. Reference-typed defaults such as lists are assigned by reference from the throwaway instance, which is fine because nothing else holds it. Since saving no longer happens here, I need to confirm that some other path persists the settings. A test should check that after a reset the same instance is returned and that each serialized property equals a fresh session's value. It should also check that CustomSizeItemsList and the XmlIgnore properties are unchanged.